The 400 ms wait after a bump or hard reception before another reception can start runs on the system clock. Pausing, slow motion or time-scale changes let it expire in real time. It should follow the game's own clock so the rule holds under any time scale.

Today `lastTimeInBumpState` is a `DateTime` stamped with `DateTime.Now` whenever the player enters the bump or either hard-reception state. The reception check in `Player` then requires `(DateTime.Now - lastTimeInBumpState).TotalMilliseconds >= 400` along with `travelingTime` in (0, 0.4]. Because that is wall-clock time, a paused match, a lowered `Time.timeScale` or a long frame still counts toward the 400 ms. The `travelingTime` window it sits beside runs on gameplay time, so the two clocks disagree.

I'm changing the field to a float holding `Time.time` and comparing `Time.time - lastTimeInBumpState >= 0.4f`. The writers in `PlayerStateBump`, `PlayerStateHardReceptionLeft` and `PlayerStateHardReceptionRight` must switch together. The two hard-reception comments still say wall-clock time and need updating. One edge case: a `DateTime` field defaults to a far-past value, but the float defaults to 0. That probably blocks receptions during the first 0.4 s of play, which is worth a look. A test should set `Time.timeScale` low or pause and check the wait stretches with game time.